The rule editor's code is hard to follow because many of its helpers have names that don't say what they do. Some are meaningless single letters or short fragments. Others are misleading: a "menu" label that is really a key for grouping undo steps, a "section root" lookup that really returns the sibling list, a "validate editability" call made after every source change. I want the editor's undo recording, tree rebuilding, sibling lookup and source-change handling called by consistent, descriptive names, with the editor state kept together. Behaviour must stay the same: undo, selection, collapsed nodes and XML display should work exactly as today.

Every edit handler in the rule editor follows the same pattern. This covers the description, the condition rows, the condition text, the "all/any" switch, the collection, target and value, the action and its arguments, the message, severity, section title, comment, and replacing a node with a parsed XML fragment. Each handler first calls MarcheazaModificarea to record the state before the node changes. It then edits the node and refreshes. Some handlers pass null. Others pass the result of MenuRegula with a description and the selected node. After a structural change the code calls ReintegraListaReguli(null, node) and then ValideazaEditabilitatea.

The names hide what is going on. MenuRegula doesn't build anything for a menu. It probably produces a key that lets consecutive edits of the same kind on the same node merge into one undo step, since the editor state has a field for the current edit key. MarcheazaModificarea really pushes an undo memento. ReintegraListaReguli rebuilds the whole tree and reselects a node. ValideazaEditabilitatea is the general "the source changed" step, not a validation. RadacinaSectiunii returns the list of siblings that holds the selected node, not a section root. The undo lists also hold a type with a meaningless name. Several other members are single letters: the save method, the set-modified method, the file binding and the timer tick.

I'll rename these across the partial class files rather than wrap the old names. Wrappers would leave two vocabularies in the code and keep the confusion alive. Replacing ReintegraListaReguli with ConstruiesteArbore(false, null, node) also lets both rebuild paths go through one tree builder. That builder already clears the nodes, rebuilds them from the open file, keeps collapsed nodes collapsed, re-highlights problems and reselects a node. Passing false for the forced flag matches the existing rebuilds, which aren't meant to overwrite XML the user is typing. In the fragment-replace handler, _xmlRegulaEditat is cleared before the rebuild. I expect that is still what lets the rule XML be shown again, but I need to check how ReafiseazaXml treats the unforced case.

Two renames need closer checking. The action-change handler will get its argument list from EditorValoare.ArgumenteDupaExemplu instead of ArgumenteImplicite. The comment there promises that variant's defaults, joined with '|', so I have to confirm the new call returns the same defaults and the same number of arguments. Otherwise the argument editors that are built afterwards would disagree with the stored string. The problem list will use a CreeazaProblemaVM method group instead of constructing ProblemaVM directly. That factory must create the same view model, and the order by severity must not change.

The tree builder matters for edge cases. If the chosen node is not in the rebuilt tree, the builder selects nothing rather than a stale node. It also resets the current selection before reselecting, so each handler's _selectat-based logic has to run before the rebuild, not after it. For a fragment that expands into several rules, the first inserted node must be the one selected.

Tests should check that each edit records exactly one undo step before the node changes, and that repeated edits of the same kind on the same node still group the way they do today. They should check that a whitespace-only description is saved as null and other text is trimmed. Changing the collection must rebuild the tree and keep collapsed nodes collapsed. Replacing a node with a fragment must insert all parsed nodes at the old position and select the first one. Changing the action must store the default arguments joined with '|'.